The class holding a dialog's chosen interior (fill colour and pattern) has an unreadable name. Its apply method is named as if it only served conditional formats, yet plain cell ranges use it too. Readers should be able to tell what each name means.

The range command file aliases FormatInteriorPageLogic to a class with an unreadable one-character name. That class records the fill colour and pattern a dialog chose. Each setter also sets a flag, so only the chosen parts are applied, and the pattern is written before the colour. Its method ApplyToFormatCondition is called in two places. One is the format-condition interior command, which passes formatCondition.Interior. The other is the plain range interior command, which passes Range.Interior. So the method name is wrong for the second caller. I am renaming the class to InteriorChanges and the method to ApplyTo, because it takes any IInterior.

Behaviour stays the same: only names change. Every reference has to move with the rename. That means the alias here and the CreateCommand out parameters in InteriorFormatting. While I am in there, I am giving the A_0/A_1 parameters there real names. ShapeInteriorTarget builds FormatInterior on the range, so CellInteriorTarget describes it better, and any code that creates it needs updating. The existing tests that apply interior changes through both targets should still pass unchanged.